The test harness swaps every mod sound for a steady test tone so that playback can be measured. Today all six sounds get the identical tone, so a test can see that something played and how loud, but not which sound it was. A test about remote hits, for example, cannot confirm it heard katana-contact rather than katana-air. Each sound should be identifiable from what is played.

In the static constructor of Game, one wave buffer is built with a 44-byte header followed by ToneLength samples of Tone. The same bytes are then written to every sound file: silk-steel, chain-catch, cloud-break, staff-draw, katana-contact and katana-air. Tests assert on how many samples come out, so swapping two kinds would still pass. Level can't tell them apart, because panning and volume already change the level. Length can, since it is just the sample count of the file. So I give each kind its own length, 64 + 16 times its index in the sound list, and write a separate buffer for each file. This only works if that index matches the kind number that FX.Sound takes. That needs a check against the mod's own sound order.

ToneLength stops being a constant and becomes a function of the kind. Every caller has to change. The FX test uses kind 4 for the panned sound and kind 0 for the twelve-voice cap. The remote-authority test in the weapon tests can then pin that it got 2 × ToneLength(4) samples, katana-contact and not katana-air. I'm keeping the tone value the same so the level assertions still hold.